The code that builds the list DataTable is hard to follow because of its variable names. The set of properties chosen as display columns is called `bep1`, and the loop variable in the column-building loops is `bepx`. Neither name says what it holds. The filling loop further down uses `bep` for the same kind of item, so the same concept ends up with three different names in one method. I want the column-selection and column-building code renamed so the intent is obvious, with no change at all to which columns are produced or how rows are filled.

The method has three phases. First it goes through `businessEntityPropertiesList[0]` and collects the properties that become display columns into `bep1`. A property is collected if it is a primary key. Otherwise it is collected if it is not in `Configuration.ExcludeProperties` and is either named in `listColumnFields` as "BaseEntityName.PropertyName" or, when that list is null, is flagged `ListColumnField`. Second, it loops over the same list again and, for each property found in `bep1`, adds a DataColumn plus any Lookup, NavigateUrl, DownloadFilename and ControlStyleAttribute companion columns. Third, in the row-filling section, it checks `bep1` again to decide which values to write. The loop variable there is already called `bep`.

The logic is fine; the problem is naming. `bep1` reads like a numbered temporary, but it is the column-selection set that all three phases depend on. `bepx` suggests nothing at all. A reader moving between the column-building loops and the filling loop sees `bepx` in one place and `bep` in the other for what is plainly the same role, and has to work out whether they differ. I'll rename `bep1` to `columnProperties` and `bepx` to `bep`, so every loop over entity properties uses one name and the selection set says what it is.

I'm keeping this a pure rename and not restructuring the code, though the code invites it. The two passes over `businessEntityPropertiesList[0]` could be merged, and the repeated Find with its PropertyName and BaseEntityName comparison could become a helper. Either step would change the shape of the method and make it harder to confirm that behaviour is identical. A rename can be checked by eye. Every `bepx` becomes `bep` and every `bep1` becomes `columnProperties`, including inside the Find lambdas in both the column loop and the filling section.

The main risk is C# scoping. Reusing `bep` as a foreach variable is only legal if no enclosing scope of those loops also declares a `bep`. The filling loop's `bep` is probably declared in its own sibling foreach, which would be fine. I still need to check the rest of the method, because an outer declaration would trigger CS0136. The lambdas use `p` as their parameter, which doesn't clash with either new name. I also have to make sure no `bepx` is left over, for example in the switch on `Mapping.DataType` or in the companion-column blocks. A leftover would simply fail to compile. I also need to make sure no unrelated identifier containing `bep1` gets caught by a careless replace.

Nothing outside the method should need to change. Both names are locals, and the column names written to the DataTable come from `bep.Base.Mapping.BaseEntityName` and `bep.Mapping.PropertyName`, not from the variable names. The explanatory comments in the method refer to "the columns selected above" rather than to `bep1` by name, so they can stay as they are.

A test should pin down that the produced DataTable is unchanged. It should cover column names, including the Lookup, NavigateUrl, DownloadFilename and ControlStyleAttribute suffixes, and also captions, DataType (including the TreatAsBoolean case) and the Unique flag on primary-key columns. It should run both with a non-null `listColumnFields` and with null, so both selection branches are covered. It should include an excluded non-key property to confirm it stays out, and it should check that row values still land in the same columns.